When a cover sheet (carátula) loads, its screen's text, internal number and button states are set from a background thread, not the UI thread. This can cause cross-thread exceptions or odd UI behaviour. Updating these controls should be thread-correct, like the dialog closing already is.

CargarPantallaCaratula runs on a worker thread, and its own comment says so. It sets pantallaCaratula1.Texto and pantallaCaratula1.nroInterno and calls HabilitarBotonesCaratula directly. WinForms controls must only be touched from the thread that created them. So these writes can throw InvalidOperationException when cross-thread checks are on, or silently corrupt state when they are off. The progress dialog close further down already checks InvokeRequired and uses BeginInvoke, so that part is fine.

I'll wrap the three control updates in a single synchronous this.Invoke. I want Invoke rather than BeginInvoke so the screen is populated before the dialog closes and the rest of the method continues, which keeps the current ordering. Grouping them in one call avoids three round-trips. Since the method is documented as always running off the UI thread, I skip the InvokeRequired check here. If it is ever called on the UI thread, Invoke still works, just directly. A test should pin down that these updates no longer raise a cross-thread exception when the method runs from a background thread.